When an external-data assignment value (GAEB 2000 ExtDatZuord) contains an escaped "|" separator, the split value is rejoined but still contains the escape character in front of the pipe. The value should contain only the literal "|", matching the value that was written.

The parser splits the incoming string on "|". For each next piece, a condition I need to re-read decides that the previous piece ended in a masked separator. In that case the piece is glued back onto the last list entry with "|" in between. The rejoin keeps the last entry exactly as it is, so the trailing masking character stays in the result. A value meant as "a|b" comes out with the escape still in front of the pipe. The fix is to drop the last character of the last list entry before appending "|" and curStr. That is done in place with Substring(0, Length - 1). I prefer this over post-processing the whole value, which could strip characters that were legitimately present elsewhere.

For edge cases, Substring(0, Length - 1) throws on an empty entry. That is fine only if the condition guarantees the entry ends with the masking character, which I should confirm. Several masked pipes in a row work, because each iteration strips its own trailing escape from the growing entry. A test should cover one escaped pipe, two consecutive ones, and an unescaped split. Each should check the exact resulting list entries.